The interaction tools' paint code creates a new GDI+ pen or brush on every repaint and never disposes it. The handles pile up until finalization. During repeated redraws, such as dragging or resizing, this wastes GDI resources. Every pen and brush created for painting should be released as soon as it has been used.

In this paint routine, the scope bounds are outlined twice. The first call is drawRect with createBackgroundShadowPen(), the second with createBackgroundPen(). Each factory returns a fresh Pen that goes straight into drawRect and is then dropped without Dispose. Pen wraps a native GDI+ object, so each repaint leaks two handles until the finalizer gets to them. Sibling tools follow the same pattern, and the helpers drawRect, drawLine and drawText in the interaction base class do it too. All of them need the same fix.

I'll wrap each factory call in a using statement that spans only its single drawRect call. That keeps the draw order the same, shadow first and foreground on top. I'm not caching the pens as fields, because the factories may depend on colour or state that changes between paints, and cached pens would need their own lifetime handling. drawRectWithHandles creates its own pens internally, so that method needs a separate check. A test can only confirm that rendering is unchanged and that the GDI handle count stays flat over repeated repaints.